The shared data contracts now live under elmeVio.BriraTro.Shared rather than elmeVio.CarRental.Shared, so the client offer grid control no longer compiles against them. Point it at the new namespace. Also make sure every BaseView reference in the grid resolves to the DevExpress grid view.

Right now the client offer grid imports elmeVio.CarRental.Shared.DataContracts.ClientOffer. The contracts have moved to elmeVio.BriraTro.Shared, so that import has to point there. The control itself stays in elmeVio.CarRental.Components.ClientOfferGrid. Because of that, the compiler searches the enclosing namespaces before it looks at the file's using directives. A simple BaseView therefore probably resolves to elmeVio.CarRental.Components.BaseView and not to DevExpress.XtraGrid.Views.Base.BaseView, which breaks code that expects the grid's view type.

I won't fully qualify every use. Instead I'll put a using alias inside the namespace block, since aliases declared there take precedence over types from the enclosing namespaces. A short comment will say which BaseView is meant. The sibling grids (ClientOfferEditableGrid, ClientOrderEditableGrid, CarClientGrid, ClientCarGrid) get the same alias, and all but ClientCarGrid get the same import update. Where they use fully qualified contract names, those change too. The test is simply a clean build, with each grid's views still behaving as before.